In the flashlight test, TheFlashlightStunsTheChaserItsPounceKillsAtLastAndRetryStartsAtTheCheckpoint, the player stands still with the camera fixed for 75 seconds after switching the torch on, each time waiting for the chaser to come back. I want the player to keep looking round during that wait, so the chaser meets the torch the way it would in real play and the test checks the stun-then-pounce behaviour it is meant to check.

Right now the test uses a plain "wait 75" after "press Y" in two places. The first is after the opening chase and the checkpoint save. The second is inside the repeated retry loop, Repeat(2, Seq(...)). During those 75 seconds the right stick stays at rest, so the camera and the torch point wherever Chased left them, which is after the "stick R 1 0" turn and the "stick R 0 0" release. Whether the chaser walks back into the beam then depends on where it happens to come from. The scenario probably needs the beam to sweep so the chaser is met again.

I want a sequence named LookRound, sitting next to Pause and Chased and built the same way with Repeat: 15 cycles of a 0.3 s right-stick nudge, a release, and a 4.7 s wait. That gives a turn every 5 s and 75 s in total, so it keeps the old timing. Keeping the same total matters, because whatever follows, the "show" and the later menu presses, still happens at the same moment. I use it in both places, so the first run and the retry runs act alike. Every cycle ends with the stick at zero, so the "stick L" moves that come after start clean. The existing assertions on shows stay as they are. They should still find the flashlight hint, and later the pounce death and the retry at the checkpoint.